The touch slider never snaps to the next page when its page width (Horizontal) is odd. A swipe past half a page springs back to the first page instead of advancing. Paging should work for odd widths as it already does for even ones.

The page count walks whole units, with countPos running up to the strip's distance. It adds a page whenever countPos % Horizontal equals Horizontal / 2 + 1. Horizontal is a float, so with 10 the target is 6 and the test matches. With 5 the target is 3.5, which an integer-valued remainder can never equal. No page is ever counted, and the strip always snaps back to 0.

I don't want to just round the target. The intent is "the first whole unit at or past the page midpoint". I can express that directly: take pastPage = (countPos - 1) % Horizontal and accept it when it lies in the half-open window from Horizontal / 2 up to Horizontal / 2 + 1. That window is one unit wide, so exactly one whole unit falls inside it per page. For 10 it still matches at countPos 6 and 16, so the even case keeps its existing results. For 5 it matches at 4, 9, 14 and so on. I'll update the comment to say this. The test should build a strip with Horizontal 5, swipe -4, and expect the strip to settle at -5.